When a scene is built, or a button press loads a new scene, the test host does not run that scene's first frame. Every test therefore has to add an extra "wait 0.02" after starting or after a scene-changing press before it can check anything. The host should run the new scene's first frame by itself, so tests read naturally and timing stays faithful.

Right now Host builds the scene and returns without stepping it. Play.Start covers for this with a "wait 0.02". A "press" only calls LoadRequestedLevel, so the new scene's script never ticks until a later wait. So the rule tests chain "wait 0.02" after ReplayButtonClick and DestroyGameObjects. That hides what each test means. It also advances time by a whole extra frame that a real player would not see as a separate step. I'll have the constructor end with one Frame(TouchPhase.Stationary, Vector2.zero). The press path will run a Frame with the current finger (or zero) instead of the bare LoadRequestedLevel call. That frame probably also handles any requested level load, but I'll confirm. Then Play.Start drops its wait, and the tests drop theirs. Single presses become host.Run.

This shifts timing, so expectations need a look. After a replay, Time.timeScale can show the first frame's ball entry (1.01 after slow motion). A goal test may need GoalCountTarget set explicitly, since it now depends on what the first frame reads. Tests should pin that a press alone leaves the goal text correct, for example "level 4 count 0/5 continues 2". They should also check that a destroy press alone changes the letter.